The error-code lookup class behaves badly when several threads use it at once. GetErrorMessage locks on the error-code string it is given, so a null code throws ArgumentNullException instead of being handled. Different codes also never block one another, so lookups do not really coordinate with the table reload. The reload path uses only a busy flag that two threads can both find clear and then both set. Concurrent reloads and lookups need to be serialized on a single per-instance guard, and a null code must no longer crash at the lock.

Right now the reload method spins on CheckUseConfigFlag, sleeping 100 ms per pass, then sets the flag, clears UtilityData, rebuilds CommandText and queries TbSystemErrorCode. The finally block resets CommandText and the flag. The check and the set are not atomic, so two callers can both see the flag as false and both go in. Both would then share one StringBuilder and one DataTable. GetErrorMessage locks on paramErrorCode. That fails outright when the code is null. Distinct strings don't exclude each other, and an interned literal may be locked by unrelated code elsewhere. So the lock gives no real coordination with a reload.

I'm adding a private readonly DataLock object to the instance and using it in both places. The reload body moves inside lock(DataLock), and GetErrorMessage switches from locking the argument to locking DataLock. I'm leaving the CheckUseConfigFlag loop and its try/finally in place. Other members may still read the flag, so I'd rather keep its semantics than rip it out, though that still needs a look. Under the lock the flag should always be false when a caller checks it. The one exception is re-entrance: if code inside the locked region calls back into these methods, the lock is re-entrant but the flag would be set, and the loop would hang. I should check that GetErrorMessage never calls the reload while holding the lock, or the reverse. Any other method that reads UtilityData or waits on the flag should probably take DataLock too. A null paramErrorCode now gets past the lock, so whatever the body does with it needs checking.

Tests should call GetErrorMessage(null) and confirm it no longer throws ArgumentNullException at the lock. They should also run the reload and lookups concurrently from many threads and confirm there are no exceptions or corrupted results. A third test should confirm that a query failure during reload still clears the flag, so later calls don't block.